The Design form's output preview lets me see how each line set (cut, crease, dash and so on) will be coloured, but it cannot save anything. I want to export the drawn box from that preview to a PDF or an .ai file, each line set in its chosen colour. If I ask for a QR code, it should be printed below the box. The form should also show and accept lengths in inches, centimetres or millimetres. Inches should follow the selected format, decimal or fraction. Without this, a design has to be redrawn or measured by hand elsewhere.

Today the preview handler builds the colour table, opens `OutputPreview` with `GetPb()`, `_boxName` and those colours, and shows it modally. Nothing is attached to the dialog that could write a file, so whatever the user picks in it is thrown away when it closes. The fix on this side is to give the dialog a callback, which I'll call `OutputFile`, and set it before `ShowDialog`. The dialog passes back the parts, the line-id sets keyed by name, their colours, a file name and the QR text. `OutputPreview` probably needs a matching property, and I still need to check that.

For writing, the code already offers `PdfCreate`. Its `DataInFreeColor` draws a `BoxLibStruct`'s lines in per-set colours. The PDF it writes carries AI layer data, so choosing ".ai" in the save dialog can go through the same path. I don't want a second PDF writer that walks `Parts` directly. Instead I turn the parts into a zwBox body with `Parts.OutPutZwB` and feed that body plus a `ValueCodes{…}` section of the collected values into `NBox.ReadDescription`. Then I call `ReadyBodyValues` so the box has geometry and bounds. The catch is that the line numbers in the preview's sets are part IDs, while the box numbers its lines by body order. `OutPutZwB` hands back a `trans` map, so I rewrite each set through it. Ids missing from the map are dropped rather than allowed to throw.

For the page, I take the box's `MaxPoint` minus `MinPoint` as width and height and add a 10-unit margin on every side. When a QR code is wanted I add another 20 to the height so it has room under the box. The QR image comes from QRCoder at ECC level M and module size 4. The generator, data and code objects are disposed, and the bitmap is kept for `DataInFreeColor`. The project needs the QRCoder reference added.

Edge cases: if the user cancels the save dialog, `AskFile` returns null and I stop before building anything. An empty or null QR text means no QR and no extra height. After writing, I put the file path in `txtDescription` so the user sees where it went.

The units part is separate. `SetUnits` reads `comboxUnit` (0 inch, 1 cm, otherwise mm) into `Units.UnitIndex`. It then sets `FormatUnit` and `FormatUnit2mm` so lengths stay stored in mm and only display and input convert. Inches use the chosen `comboxFormat` entry, falling back to "0.000#" when nothing is selected. Centimetres and millimetres use "0.000#". I finish with a redraw of `picDesign`. The two combo boxes' change events still have to call it, and the form's load should set the initial units; that wiring is elsewhere in the form.

A test should open the Design form with a small drawing and export through the preview to a temp PDF. It should check that the file exists and that a line set keeps only the lines that survive the id mapping. It should also check that a QR text makes the page taller by the extra space. For units, it should confirm that each unit formats a length and parses it back to the same mm value, and that fraction formatting is used for inches when that format is chosen.